The filter-conditions settings class does not build against the current enums: three DefaultValue attributes (on ObjectClass, Sites_MultiSiteSelection and DISOperator) name enum members that the enums do not define. Each should name an existing member, so that reset-to-default and the one-line ToString summary have a real default to compare against.

The attributes currently name ObjectClass_enum.Undefined, SelObjectsBy_MultiSObj_enum.AllItems_30 and DISOperator.OR_1. The enums probably define none of these, which would explain the build failure, though I still need to check each enum. I choose each replacement from the enum's actual members. For ObjectClass I use ObjectClass_enum.unknown, the member that matches "no class set". For DISOperator I use DISOperator.[Or]. It needs brackets because Or is a VB keyword, and OR_1 looks like an older spelling of the same value. For Sites_MultiSiteSelection I use SR_Obj. This one is less clear-cut, because the default drives reset; ShowIfDefault is True for the "MultiSite" entry, so the default does not hide it from the summary.

ObjectClass is excluded from ToString and carries ExcludeFromResetToDefaultValueAttribute, so its default matters less than the other two. DISOperator passes ShowIfDefault as False. If my reading of the other file's argument order is right, it is then hidden from the summary when it equals Or. A test should reset an ObjectFilterConditions and check Sites_MultiSiteSelection = SR_Obj and DISOperator = Or. It should also check that ObjectClass keeps its value and that the summary leaves out default-valued entries as expected.